Date strings produced and read by the date helpers in IxviRio.Common depend on the machine's culture. On systems whose date separator or calendar differs, output stops matching the expected "yyyy/MM/dd HH:mm:ss +0000" shape, and parsing may fail or misread values. The format should behave identically everywhere.

Today ToDateTimeString converts to UTC and formats with "yyyy/MM/dd HH:mm:ss" under the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash, so a culture using "-" or "." changes the output. The current culture's calendar also drives the year, so a non-Gregorian default could shift it. The parsing method has the same weakness in reverse, because DateTime.Parse(value) interprets the string under the current culture.

I want to pass CultureInfo.InvariantCulture to both the ToString call and DateTime.Parse, and update the comment that currently says the current culture's separator is used. I could escape the slash as '/' instead, but that fixes only the separator, not the calendar or parse rules. I prefer fixing the culture at both ends, which keeps the format string readable. Parse still yields local time for an offset string, so the ToUniversalTime call afterward stays. A test should set CurrentCulture to something with a different separator or calendar, for example de-DE or a Thai culture. It should then check that the output uses slashes and Gregorian years, and that the value parses back to the original UTC instant.